In the Manual() help routine, a local string variable shares the method's name, Manual, and exists only to be printed on the next line. This is confusing to read and easy to misread as a recursive reference. The help text should print exactly as it does now, but the code should read more plainly.

Right now Manual() concatenates the whole help text into a local string also called Manual and then passes that variable to Console.WriteLine. The variable is used only that once. Naming it after the method that contains it makes a reader stop and check whether the method is calling itself. I could rename the variable, but that still leaves an extra assignment that adds nothing. So I'll drop the local and pass the concatenated literal straight to Console.WriteLine.

The string pieces themselves stay exactly the same, so the output is unchanged byte for byte, including the "\n\n" separators and the closing NB line. The only care needed is at the end: the statement's semicolon becomes the closing parenthesis of the call followed by the semicolon. Nothing else in the method references the old local, so nothing else has to change. A test would capture console output from running the manual and compare it with the current text.